When the test host dumps what a frame drew, a drawn texture comes out as whatever the texture object's default string is. That does not say which image was drawn or how big it is. Tests that check icons need this information. The dump line should name the image and give its width and height.

The frame dump in Host walks GUI.Drawn and writes one line per item. Buttons and labels already print useful text. The texture branch checks d.texture and concatenates the object itself, so the output depends on its ToString. That probably gives a type name rather than anything a test can assert against. The drawn record now carries the image as d.image, which exposes name, width and height. I'll switch the branch to test d.image and print "texture", the rect, the name, the width and height joined by an "x", and the colour, keeping the same shape as the other lines.

The order of the checks stays the same. Buttons still win, and labels are still the fallback, so label output is unchanged. I still need to check every place that builds Drawn entries and confirm it fills in image instead of texture. A test should assert the exact dump line for a weather icon, including its name and its pixel size.